In the main window, when there is no savings account (or no debt) at all, the "Dokumenty oszczędności" and "Dokumenty długów" tabs do not show a proper empty state. Without any item, these tabs should be empty: just the "Dokumenty powiązane" header and no rows in the grid. Stale or odd content should not appear when there is nothing to show documents for.

At present, odswiezDokumentyOszczednosciIDlugow passes oszczednoscDokumentow and dlugDokumentow straight to OdswiezDaneDlaOszczednosci and OdswiezDaneDlaDlugu. Each of those properties falls back from the selected item (WybranaOszczednosc, WybranyDlug) to the first item in the list. When nothing is selected and the list is empty or null, they are null. So the refresh methods get null. Whatever they do with it, the tab does not end up cleanly empty. I want to keep the refresh methods' contract about "show documents for this item" and not teach them to handle null. I'll branch in the window instead: on null, call the tab's WyczyscDane, otherwise refresh as before. The null-conditional on the tab fields stays, because the tabs may not be attached yet. I'll also extend the doc comment to say that with no item the tabs are empty.

WyczyscDane needs a look to confirm it exists on ZakladkaOszczednoscDokumenty and resets both the header text and the grid. A test should open the main window with no savings and no debts, then show each documents page. It should assert that naglowekLabelControl reads "Dokumenty powiązane" and that GridView.RowCount is 0.